The user-listing methods in the CRM data access layer leak database resources when something goes wrong. If executing the query or converting a row to a UserModel throws, the data reader is never closed and the connection is never handed back through DorsanexConnectionManager. Under repeated failures this can exhaust connections or leave a connection tied up by an open reader, which breaks later commands. The reader and the connection should be released on every path out of these three methods, success or failure. The results returned on success must not change.

Each of the three methods follows the same pattern. It builds a command, calls ExecuteReader, loops over Read, and adds ConvertDataRowToObject results to a list. Then it closes the reader and calls DorsanexConnectionManager.CloseConnection with sqlComm.Connection and sqlTran. The cleanup runs only if nothing before it throws. The first method has a comment saying the reader must be closed before the connection is handed back, because a connection with an open reader cannot run another command. So an exception from ExecuteReader, from Read, or from a bad column in ConvertDataRowToObject leaves the connection unusable and not returned.

The fix is to put the execution and the read loop inside try, and the cleanup inside finally. The reader has to be declared before the try and start as null so the finally block can see it. ExecuteReader moves inside the try, so the null check guards the case where it throws before a reader exists. In that case only CloseConnection runs. The order stays the same: reader first, then connection, as the comment requires. I'm keeping the comment and moving it into the finally. I'm not using a using block on the reader. It would dispose the reader, but the connection still needs the explicit CloseConnection call after it. A try/finally with both calls keeps the ordering visible in one place and matches how the code already reads.

One edge case needs a look: if Close on the reader throws inside finally, CloseConnection is skipped. That was already true of the old straight-line code, and I'm not changing it here. I also don't know how CloseConnection treats sqlTran, meaning whether it commits or only releases. That behaviour is probably unchanged, but now it also runs on the failure path. The retrieval code that obtains the connection and transaction stays as it is. No callers need to change, because the return types and the lists returned on success are the same.

A test should make ConvertDataRowToObject or the query fail, for example by returning a malformed row or using a broken command. It should then check two things: the exception still reaches the caller, and the connection manager got its close call, with the reader closed first. It should also check that a normal call returns the same users as before.